The default connection string for the QUAVARIAOnlieDB database carries the database account's password, so it ends up built into the application itself. The password should no longer be part of that built-in default. Database access should otherwise keep working as configured.

QUAVARIAOnlieDBConnectionString is an application-scoped setting marked as a ConnectionString special setting. Its DefaultSettingValueAttribute holds a full SQL login: Data Source=localhost, Initial Catalog=QUAVARIAOnlieDB, User ID=kssonlineadm, and the matching Password. Because that attribute is compiled into the assembly, the password travels with every build. I plan to drop only the Password segment and leave the server, catalog and User ID as they are. I am not switching to Integrated Security, because keeping User ID keeps SQL authentication as the expected mode.

The catch is that the default alone will no longer authenticate. At runtime the working value probably has to come from the config file's connectionStrings entry, which overrides this default. I still need to check that entry and how it gets its password. The Settings.settings source that generates this code also needs a look, or regenerating the code may put the password back. A check should confirm that the compiled default no longer contains a Password key and that the application reads its usable connection string from configuration.